The dark ending's credits test does not play the last choice the way a player does. It skips the game's input entirely and sends the "Whisper" message straight to the master object. As a result it proves nothing about whether the dark ending's career story object can be reached and used with the keys. It also proves nothing about whether the choice's cost shows up in the saved standings. The test should drive the choice by keyboard, from the lamp to the couch, and then use it. It should also confirm that the credits roll and that the settings record the novel up and both Aldenia and Tommy at nothing.

Today TheDarkEndingsEndRollsTheCredits saves a chapter-selection state with the dark ending current and Tommy gone. It continues the game, runs 300 frames, and calls Play.Send(master, "Whisper"). From there RelationshipMath ends the game, the dark wrap-up and act break play, and the credits roll. That shortcut skips the path a player takes. The scene builder gave both dark story objects to "Dan" as their owner and gave them no place near the use probe, so keys could never have reached them.

The scene builder now places DarkEnding-CareerStoryObject at the couch's spot and DarkEnding-FamilyStoryObject in the den. It makes DanCouch and Family their owners and marks the couch's story clue as seen, so the objects are usable at once. That lets me make the test walk there by keys. In the saved state I also set TrainExplore, so the first chapter's explore hint counts as already shown and its modal does not hold the keys. I give the start 350 frames. Then I press W to leave the lamp, D and W to reach the couch, and Space for the use key.

I press Space only after asserting that Label-Use reads "LMB: Return". Without that check, a miss on the couch would only show up later as missing credits, and the failure would be hard to read. Keeping the Send call and adding a separate key test would leave the old shortcut in place and duplicate the credits assertions. Replacing the call keeps one path, the real one. The key hold times and frame counts are tuned to where the objects stand. If the movement speed or those positions change, this test will break at the label assert, which is where it should.

After the credits reload House_Gameplay, I also assert that loadedSettings["PriorStatus"] is "8,0,0". That pins the career's cost: the novel up, and Aldenia and Tommy down to nothing. The single-"Persistent" check stays as it is. RelationshipTests still uses Send, and I need to check its wrap-up text expectation separately against the dark scene's text.